Semantic Bridge can turn a Databricks metric view into an abstract model, but that model cannot yet be written into a tabular model. Users want an import that creates the tables, columns, relationships and simple measures (with working DAX) in the open model. Anything that cannot be converted should be reported rather than guessed at. A metric view that fails validation must leave the model untouched, so a bad YAML file never leaves half-built tables behind. The DAX rules for simple measures need to be predictable and covered by tests: how names are resolved, and which error is reported first.

The rule tests currently cover only the metric view side: how the YAML is validated, and how broken joins are dropped from the abstract model while the dimensions stay. Nothing yet says how a simple measure becomes DAX against a real tabular model. The new writer creates each table under its abstract name, but the tabular model may give it a suffix if that name is taken. It also names each column after the field while setting its source column to the field's technical or source name. So a measure's DAX cannot simply reuse the abstract table and field names.

I plan to give the measure-to-DAX step a table name map and the model. The table is looked up through the map, and a name missing from the map is used unchanged. The column is found by its source column, so "amount" resolves to 'Sales'[Amount], but a measure that already uses the column name should also work. I would rather return a diagnostic with an out parameter than throw. The writer collects diagnostics across the whole model and skips what it cannot convert, and exceptions would break that flow.

The test should fix the lookups and the order of checks. Using (AggregationType)99 together with a missing table must give MEASURE_TABLE_NOT_FOUND. A good table with a bad column must give MEASURE_COLUMN_NOT_FOUND. Only a fully resolvable measure should reach UNSUPPORTED_AGGREGATION_TYPE, and that one must have Error severity and leave the DAX null. For the happy paths I'll assert on the exact strings, AVERAGE('Sales'[Amount]) and DISTINCTCOUNT('Sales'[Amount]), because the quoting format matters to anyone reading the generated measures.

The second test covers the "write nothing" rule. A view whose only measure has an empty expr should come back with a null value and exactly one diagnostic, MeasureExprRequired, and the model should still have no tables. That shows validation runs before the writer touches the model. Both tests need a blank model. I'll reuse JobTests.NewModel, which builds a TabularModelHandler through its non-public constructor, since the TOMWrapper opens its internals to the program but not to this test project.